When a Reinforcing is cloned for a different vendor, the new object loses the reduction-factor indices (RFd, RFid), the coefficient indices (CiIdx, CdIdx) and the vertical spacing (Sv). These should come across like the other properties do. Without them the vendor-swapped reinforcing silently differs from its source, and spacing and factor selections get reset.

The Reinforcing(Reinforcing, Vendor) constructor copies GridId, GeogridKey, Name, Tult_M, RFcr, RF_d, RF_id, Ci, ShearRec, ReinOrigin, Lngth and Reintype. It then creates fresh OFoS and SeisOFoS objects. Its own comment admits that RFd, RFid, CiIdx, CdIdx and Sv are left out, unlike in the copy constructor. Those members keep whatever defaults the class gives them. That is probably zero or null, which means the index selections and spacing are lost. RF_d, RF_id and Ci are copied, but their index counterparts are not. This leaves the object inconsistent.

I'll assign the five missing members straight from the source, next to their sibling fields. I'll also cut the comment down to the one real difference that remains, which is that a null source throws. I'm not routing this through the copy constructor, because that one returns on null and this one is meant to throw. A test should build a Reinforcing with non-default RFd, RFid, CiIdx, CdIdx and Sv. It should construct it with a new Vendor and assert that each value matches. It should also check that a null source still throws.